When a player cannot afford the auto-serve boost, the shortfall shown in the "Need N" text is computed against gems, but the local variable holding it is named as if it counted coins. That misleads anyone reading or maintaining the purchase logic. The name should describe what it actually holds.

In AutoServeCustomerBoost, the branch where the player is short subtracts GameEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME from priceOfPowerUp. It writes the result into textOfInformation as "Need " plus the number, so a price of 30 against 12 gems shows "Need 18". The local that holds this value is called needMoreCoins, but nothing in that expression involves coins. The neighbouring object moreCoinsRequiredObject also says coins, yet it is probably a serialized field wired in the scene. Renaming it would risk breaking inspector references, so I leave it and only rename the local to needMoreGems.

This is a pure rename. The arithmetic, the displayed text and the SetActive calls on moreCoinsRequiredObject, buyGemsButton and buyBoostButton stay exactly as they are, and no behaviour changes. The same naming cleanup is running in other scripts, such as the gemsToAdd and octopusPreference renames, so this fits that pass. A test only needs to confirm that the shortfall text still reads "Need 18" for the 30 versus 12 case.